The Start-menu shortcut path is built from a special-folder enum value that Mono does not provide, so the code can't build or run there. The shortcut should keep landing in the per-user Start menu Programs folder. The new settings code also needs to read that path to create the shortcut when it is missing.

Right now StartMenuLink is a private static property on Installer. It combines Environment.GetFolderPath(SpecialFolder.Programs) with "Astra Desk.lnk". Mono has no SpecialFolder.Programs, so this line blocks a Mono build. On Windows that folder is the per-user Start Menu\Programs under roaming AppData. I can build the same location from SpecialFolder.ApplicationData plus "Microsoft", "Windows", "Start Menu", "Programs". That keeps the shortcut where Windows puts it today. A build-time switch or a fallback lookup would add more moving parts for one path. I'll leave a comment saying why the path is spelled out. The other paths, like DesktopDirectory for DesktopLink, stay as they are.

The property also becomes internal. Tweaks.EnsureStartMenuShortcut checks File.Exists on it and creates the link when it is absent, so both classes share one definition. It is worth checking that the installer's uninstall step still removes the link from the same path. A test should assert that StartMenuLink ends in Start Menu\Programs\Astra Desk.lnk under ApplicationData.